Array lookups in the worker-behaviour update loop are cluttered with explicit `(int)` casts on every index taken from the per-human and per-resident tables. Examples are `HumanObjec[a]`, `HumanZyumin[a]`, `HumanBallIndex[a]` and the nested `ZyuminHuman[HumanMeetZyumin[a]]` chains. Because of the casts, the long conditions in the meeting and ball-payout code are hard to read and review. I want those lookups written plainly, with game behaviour exactly as it is now. The same cleanup should be applied to the matching spots in the drawing and form code so the style stays consistent.

The update loop looks up almost everything through small per-entity index tables. `HumanObjec[a]` picks the object slot, `HumanZyumin[a]` picks the resident, `HumanBallIndex[a]` and `HumanBallNext[a]` pick a development parameter, and `ZyuminHuman[HumanMeetZyumin[a]]` gets from a meeting partner back to their human slot. Every one of these is wrapped in `( int )` before it is used as a subscript. The meeting block (modes 12 and 13) is the worst case, where a single `if` repeats `( int ) ZyuminHuman[ ( int ) HumanMeetZyumin[ a ] ]` three times.

The casts do nothing. In C#, an array subscript accepts any integral type that converts implicitly to int, so a narrow table element indexes exactly as it would after an explicit widening. The element types are probably small signed types, going by the `(sbyte)` and `(short)` casts nearby. Widening a small signed value to int keeps its value, sign included, so dropping the cast cannot change which element is read. The code already leans on this in places. `ZyuminTairyokuMax_( HumanZyumin[ a ] )` and `ZyuminTaidoRank( HumanZyumin[ a ] )` take the uncast value, while `ZyuminParaNow_( ( int ) HumanZyumin[ a ], … )` on the same kind of line does not.

I'll only strip casts that sit directly on an index expression. I'll keep every cast that narrows or changes meaning. These include `( short ) avgX` into `ObjecX` and `(sbyte)List[StatusX]` into the desk and chair slots. Removing those would either fail to compile or change what is stored. I also won't change any table element types, because that would touch save data and every writer of these arrays.

For the method calls, `ZyuminParaNow_` receives `HumanZyumin[a]` and `HumanMeetZyumin[a]` without the cast. That relies on an implicit conversion to the parameter type. If either table turns out to hold a type that does not convert implicitly, such as a long, the compiler will flag it and I'll keep the cast there. A plain array subscript would still accept such a value, so the method calls are the only spot where this can surface.

Negative values need no special handling. `HumanBallNext[a] >= 0` still guards its lookup, and `HumanBallIndex[a] <= 4` still guards `AnimeDevFirePara`. The cast never protected against a negative or out-of-range index, so the same exceptions can occur with or without it.

The same pattern appears in the debug overlay, the skill-selection code, the desk and chair purchase form, and the status page drawing. I'll clean those alongside, and other files probably need the same sweep. There is no new behaviour to test. The check is that the project builds cleanly and that a worker still walks to its desk, draws pages, fires parameter balls, and completes a meeting payout with the same values. Stamina drain and the mode-5 cap of `AnimeDevPara` at `SigotoPara` should come out identical too. A deterministic run with a fixed `Rndm` seed should produce the same `AnimeDevPara` values before and after.